When a Flamingo module reports its rack type, the rack is marked as initialised, but the device's error state becomes Unknown. A healthy, initialised Flamingo should show no error in its basic states, so status displays and callers that check the error state are not misled.

In the property-change handler, the case that receives the rack type writes the value into RackName and RackType of the matching FlamingoModuleStatusList entry. It then sets rackIsInitialized and calls RaiseSetDeviceErrorState with EDeviceErrorStates.Unknown. The accompanying comment treats the rack-type report as the moment the rack becomes initialised. Raising Unknown at that point contradicts that, because a device that has just told us its rack type is known to be working. Consumers reading ErrorState through GetBasicStates therefore see Unknown instead of NoError.

The fix is to raise NoError at this point, keep signalling rackIsInitialized first, and update the comment to match. I leave the other property cases alone, since they do not touch the error state here. A test should wait for the first status report from the Flamingo, which carries the rack type, and then assert that the basic states report ErrorState as EDeviceErrorStates.NoError.